When two pages with a NativeWebView are open at the same time on Android, the page-state callbacks (load started, load finished, load error) from the older page's web view reach the newer page's element instead of their own. The custom renderer remembers only the most recently attached element, so every client talks to that one. Each web view's load events should reach the element it belongs to, whatever other NativeWebViews exist. Otherwise loading indicators and error handling on one page react to another page's navigation, and the first page never hears about its own.

Today NativeWebViewRenderer keeps the element in a static field, `_xwebView`, assigned in OnElementChanged from `e.NewElement`. The nested NativeWebViewClient is created with no arguments and reads that same static field in OnPageStarted, OnPageFinished, OnReceivedError and OnReceivedHttpError. Since the field is shared by every renderer instance, whichever renderer last had its element changed decides where all clients send their events. With two pages alive, the older page's client forwards its events to the newer element. The class summary and an inline comment in OnElementChanged already describe this flaw.

The fix is to tie each client to its own renderer. I'll make `_xwebView` an instance field and give NativeWebViewClient a constructor that takes the owning NativeWebViewRenderer. The client stores that reference and reads `_renderer._xwebView` in each callback. The other option is to pass the NativeWebView itself into the client. But OnElementChanged can replace or clear the element while the client on Control stays the same. Reading the field through the renderer means the callbacks always use the renderer's current element and stop when it is null. Because it is a nested class, the client can reach the private instance field directly. The one place it is constructed, `Control.SetWebViewClient(new NativeWebViewClient(this))`, now passes the renderer.

Edge cases. When `e.NewElement` is null or not a NativeWebView, `_xwebView` becomes null and the null-conditional calls do nothing, which is the right behaviour for a detached renderer. The client now holds the renderer and the renderer owns the Control holding the client. That cycle sits inside the Android and managed objects that already live together, so it probably adds no lifetime beyond what the renderer already has. It is still worth checking that disposal doesn't call back after teardown. `_webViewStartLoadCount` was already per-client and does not change. The class summary and the stale comment about overwriting the static field need updating to match.

A test should create two NativeWebView elements with separate renderers, fire page-started, page-finished and error callbacks on each client, and check that only the owning element's handlers run. It should also check that after the element changes to null, callbacks no longer reach the old element.